Three public error-code constants in the exception class have misspelled names: ERR_NOTEXISTTRANSACTINTYPE, ERR_FILEEMPTH and KIS_ERR_BAD_TARGET_FRO_MAIL. Because of the typos, callers have trouble finding the right code by name, and the names clash with the cleaned-up spellings going in elsewhere in the library. The names should be spelled correctly, and every numeric value must stay exactly as it is.

Right now the exception class declares ERR_NOTEXISTTRANSACTINTYPE = 700, ERR_FILEEMPTH = 4019 and KIS_ERR_BAD_TARGET_FRO_MAIL = 20. Each is a typo for "transaction type", "file empty" and "for mail". This sits alongside related cleanup: the opcode constant KMS_OPCODE_KIS_CHANGEDDEVIDE becomes ...CHANGEDDEVICE, SetClientToBrodcastMode becomes SetClientToBroadcastMode, and call sites move from bare numbers like 4001 or 444 to named constants. The fix is simply to rename the identifiers and keep the values 700, 4019 and 20 unchanged. The wire protocol and any handlers that compare codes depend only on the integers, so a rename is behaviour-neutral at runtime.

I could keep the old names as obsolete aliases. But these are const fields, so existing callers would keep compiling against the old names, and I'd rather get a compile error that shows every reference. I still need to search the solution for any use of the three old names and update them, and probably check whether outside consumers reference them, since renaming a public const breaks their builds. A test only has to confirm that the renamed constants still equal 700, 4019 and 20.